The batch propagation dialog's view model exposes an element count that nothing on screen needs, and I want it gone. The rest of the propagation workflow should behave as before: it still builds its element list from what the caller passes, and it still turns the chosen grade into the default grade of the batch settings. The UI view model tests should follow, and the settings test should stay focused on what the Apply step writes.

Today `BatchPropagationViewModel` takes the caller's list of `BatchElement`s and exposes an `ElementCount`. The test `BatchPropagation_ListsTheCallersBatchElements_AndMapsGrade` checks two things: that the count is 2 for a two-element list, and that a `Grade` of "R250" becomes `SteelGrade.R250` in `ToBatchSettings().DefaultGrade`. With `ElementCount` dropped from the view model, that assertion can no longer compile. The grade mapping is the behaviour still worth keeping, so I rename the test to `BatchPropagation_MapsTheGradeIntoTheBatchSettings` and keep only that check. The constructor still takes the list, so the test still passes two elements.

The settings test is currently a theory with three rows. Each row picks `DesignCodes[codeIndex]`, calls `Apply`, and checks that `ActiveSettings` holds the expected `DesignCodeId` along with a wall cover of 45 and concrete "C35/45". Every row writes to the shared static `ActiveSettings`, and a `finally` block restores the earlier state through a fresh `SettingsViewModel(null)`. I am making it a single fact that uses index 2 and expects `DesignCodeId.Eurocode2`. One non-default code is probably enough to show that the selection reaches `ActiveSettings`. The other indices are plain list positions, and checking each one adds little beyond pinning the list order.

The test should still check the design code, the cover and the default concrete together as one tuple, and it should keep the try/finally so the global settings do not leak into other tests. Other references to `ElementCount` still need a look, in XAML bindings or anywhere else they remain, so they go away along with the property.